When an alliance building upgrade broadcast arrives and the player has never opened the alliance land, the client fails. The alliance's record should still pick up the new level, and any open building screen should refresh, so levels stay right when the land is later opened.

Today OnAllianceBuildingUpgradeBrd goes straight to mAllianceBuildings.Find to locate, or else create, the building for the station type. That list probably exists only once the alliance land has been set up. A player who has not visited the land can still get the broadcast, for instance when a deputy raises the donation hall. The list is then null and the handler throws before anything is recorded. I prefer to handle this with an early return rather than by building the land objects on the spot, because those objects belong to scene setup. When mAllianceBuildings is null I bump the level through GameManager.UserInfoMgr.AllianceBuildingLvUp, broadcast RefreshAllianceBuildingUI so an open building screen updates, and return. The land should then read the stored level when it is set up, though that path still needs a look.

The building list screen must also skip CST_NULL in all its loops, or names and levels shift slots. A test should pin down that a secondary-rank member who opens the land and upgrades the donation hall sees level 2 on the game building and in UserInfoMgr.